Three problems in the login view model need fixing. First, if social login fails with an exception, the tap lock stays held, and the user cannot tap any other control until the app restarts. Second, when the social-media blacklist config has no CN list and the blacklist count is not 5, the screen crashes with a null reference. In that case it should simply show all providers. Third, the onboarding navigation info built after login carries the page the user came from instead of the page they were headed to. As a result, post-login navigation lands on the wrong page.

In SocialLoginCommandAsync, the tap lock from TapLockUtility.AcquireTapLock is released only on the success path. The existing comment says so directly. When LoginAsync or the callback throws, the catch block calls ExceptionHandler.Handle and shows the SYSTEM_UNAVAILABLE alert, but never releases the lock. Every later tap guarded by the lock then fails silently. I'm adding TapLockUtility.ReleaseTapLock() in the catch block, after handling and before the alert, and rewriting the comment to describe the new behaviour. A finally block would also release the lock, but it would skip the deliberate 500 ms delay on the success path. So I'm keeping that path as it is and only covering the failure case.

The blacklist code has a plain else after the count check that iterates sociallogins?.SocialMediaBlackList?.CN. The null-conditionals only move the null into the foreach, which then throws NullReferenceException. Changing the else to an else-if that checks CN != null means nothing is hidden when CN is null. The provider buttons keep whatever visibility they already had, which is probably visible, though I need to check where those defaults are set.

In createOnBoardingNaivgationInfo, the first branch requires NavigateToPageType to be non-null but then passes NavigatingFromType as the destination. The doc comment even calls out the mismatch with the second branch. I'm passing NavigateToPageType and updating the comment. SignUpCommandAsync builds similar objects from different fields, so it probably needs its own review, but I'm not changing it here.

Tests should cover three things. A throwing LoginAsync must leave the tap lock free. A blacklist with a null CN and a count other than 5 must not throw and must hide no buttons. With a tracking number and a destination set, the built info must carry NavigateToPageType.